The model setup helpers in Building are hard to read. The scale argument is called `scx`, although it scales all three axes the same, and in `modelsetup2` the list that tracks child names already handled is called `components2`, as if it held components. Clean up these names and the small redundancies around them so the intent is clear. Behaviour must not change.

Both `modelsetup1` and `modelsetup2` take a float named `scx` and pass it to all three axes of `localScale`, so it is a uniform scale, and `scale` is the honest name. In `modelsetup2` the code gets every Component under the instantiated prefab and keeps an ArrayList called `components2`. That list only ever holds `child.name` strings, so that "Message" and "MeshCollider" are added once per distinct name, which is what the comment above it says. Calling it `names` matches what it holds. The temporary `r` only aliases `child.gameObject`, so I can call `AddComponent` on `child.gameObject` directly and drop a name that carries no meaning.

This is a rename and inline only. The method names, parameter types and order, the `Contains` check, the order of the two `AddComponent` calls, the "m" suffix and the position reset all stay as they are. Renaming a parameter does not affect positional callers. If any caller uses the named-argument form `scx:`, it would break, so I still need to search the project for that. A broader refactor, such as merging the two near-identical setups or switching to a generic `HashSet`, is outside this cleanup. A check should confirm that a model still spawns at the given uniform scale and that each distinct child name still gets exactly one Message and one MeshCollider.